The plan-approval record carries parameters and answers as bare unnamed tuples, so the code that turns an approval into instructions for the model can't refer to them by clear names. The names it does use (Changed, Current, Decision) are misleading: "Changed" actually holds the plan's value. Give these fields meaningful names, and follow the helpers' move to the Engineering namespace.

Today `PlanApproval` declares `Parameters` as `List<(string, string, string)>` and `Answers` as `List<(string, string)>`. With no element names, the approval code has nothing meaningful to bind to. It reads `x.Changed`, `x.Current` and `a.Decision`, which probably don't even resolve against this declaration. Even the comment there has to explain that `Current` is the engineer's value and `Changed` is the plan's, which is backwards from what the words suggest. I'm naming the elements in the record itself as `(Name, Value, Original)` and `(Question, Answer)`. That way every consumer gets the same names, and I don't need per-site deconstruction or a separate class. I also switch the using from `SwAssistant.Host.Harness` to `SwAssistant.Host.Engineering` to follow the moved types.

The approval code then reads `Original`/`Value`/`Question`. The filter keeps only entries where `Original` is non-null and differs from `Value`. The mapping order matters most here: whoever builds the record must put the engineer's value second and the plan's value third. A test should pin down that the approval text reports "Name: Value (plan said Original)" and leaves out parameters whose two values are equal.